Some code in MainForm5 and Int16Variant is noisier than it needs to be: it stores a value in a local only to return it, and casts to short where the conversion already happens implicitly. Simplify these spots so they read cleanly without changing behaviour.

In MainForm5, the method that evaluates through ResourceHost.GetEngine() casts the result to string, stores it in the local `command`, and returns it on the next line. Returning the cast expression directly keeps the same semantics. The comment above it still holds: a null result passes through, and a non-string result throws InvalidCastException. In Int16Variant, the Boolean, Byte and SByte conversion branches wrap a byte or sbyte in an explicit `(short)` cast before calling Value. Both types widen to short implicitly, so the casts add nothing, and true still maps to 1 and false to 0 through Convert.ToByte.

The one risk is overload resolution. If Value has an overload that accepts byte or sbyte, dropping the cast would route those calls to a different method, so I still need to check that Value only takes a short. Given that check, I expect no other edits are needed. A test should pin down that each of these branches still yields a short equal to the source value, including negative sbyte values.